Across the desktop report code, several spots store a value in a single-use local variable and use it on the very next line. Examples are the measurement-date text copied into the TextBlock's Tag, the sort field read from the INI before sorting, and the type name checked while walking the file list. These temporaries add noise without adding meaning. The wanted result is tidier code that behaves exactly as it does now.

In this file, for both the WAV branch and the C200 branch, the code reads the Text of the "___DEVICE_DATETIME_OF_MEAS___" TextBlock from _DictOfCanvasPageObject into strTextBlockContent. The next line assigns that value to the same TextBlock's Tag. Each time this happens only inside a ContainsKey guard. The local exists only to carry the value one line, so I fold the read straight into the assignment. The dictionary lookup and the "as TextBlock" cast are then repeated on one line. I accept that because a cached TextBlock local would only be a different temporary, and the elsewhere places get the same inline treatment.

Behaviour must stay identical. The Tag still receives the Text as it is at that moment, after variable replacement. The reader that later restores Text from Tag and appends the date or BLANK_DEVICE_DATA_FOR_MARKER keeps its null check on Tag. One edge case stays as it is: if the entry were not a TextBlock, the cast yields null and both forms throw. The sibling files get matching inlining for ReadSortingFieldFromIni feeding SortFileEntries and for the FullName comparison in the file-entry loop. A test should pin down that after layout the date TextBlock's Tag equals its Text for both WAV and C200, and that re-rendering still produces the Tag prefix plus the date or the blank marker.